When a player buys several upgrade levels in one purchase, the affordability check and the coin deduction use only the price of the highest chosen level. Multi-level purchases come out too cheap. The charge should equal the combined price of every level bought.

Today `Updating(int value)` adds `value` to `currentValue`. It then compares the stored "CollectedCoins" against `updateCost[currentValue - 1] * costMultiplier`. On success it subtracts the rounded amount. That works when `value` is 1. When the hangar lets the player step the target level up before buying, only the top level's entry in `updateCost` counts, and every intermediate level is skipped. The "CurrentValue" pref still advances by the full `value`.

I'll total `updateCost` over the indices from `currentValue - value` up to `currentValue - 1` and use that sum in both the check and the deduction. A single-step buy then costs exactly what it did before. I keep the strict greater-than comparison and the rounding of the final product as they are. Tests should pin down a two-level buy: the displayed cost, coins charged as the summed price, the level advancing by two, and the new speed text. They should also cover a case where coins cover the top level alone but not the sum, and check that nothing changes there.